Compiler warnings and clutter are building up across the helicopter scripts: locals that are assigned but never read, redundant casts and needless temporaries. In the enemy helicopter AI's Update, a single-use copy of the target position should go, with waypoint behaviour left exactly as it is.

In EnemyHeliAI.Update, the waypoint chain first picks Target based on which of Pos1 through Pos4 lies within 2 units. The code then copies Target.position into a local TargetPos, and that local is used exactly once, to build the LookRotation toward the target. The copy adds nothing. Reading Target.position directly in the LookRotation call gives the same vector, because nothing between the two points changes Target or mTransform. The Slerp at 1.5 times deltaTime and the fixed-speed movement stay untouched.

I considered keeping the local and reusing it for the movement step as well. The lines for that step are not in front of me here, though, so I'd rather not widen the edit. The same inline-the-temporary cleanup goes into EnemyHeliAI_TG and into the other scripts with unused locals and casts. No behaviour should change, so a quick play-through confirming the helicopters still cycle through their waypoints is enough.